On Mono, deleting the last person in an insurance policy's person grid while it is the current row leaves the grid pointing past its rows. The next click on the grid then raises error reports and chooses no person. Clicking the grid after such a delete should work normally and select a row.

The policy form's person grid, DetailGrid, is bound to DetailView. When its current, last row is deleted, Mono leaves CurrentRowIndex beyond the view's count, and the next click fails. DataForm already has KeepOnRows, which rebinds a grid in that state when the list reports ItemDeleted. But DataForm attaches it only to the grids it has read rows into, and the person grid can be used before any policy's persons are read. I plan to make KeepOnRows Protected so the policy form can attach it to DetailView.ListChanged itself, right after it sets AllowNew to False. I would rather reuse the existing rebind than write a second fix. The handler runs after the list manager's, so the index is already stale when it checks.

The test adds Anna and then Béla. It clicks row 1 (Béla), answers the confirmation and deletes him. It then clicks row 0 and checks that insdet_Name shows "Kiss Anna", which proves the click after the delete selects a row. Béla is added again so the rest of the scenario still works as before.